The PLET adapter in the Domain.Component project no longer compiles against the Offshore PLET library: it imports Plet as a namespace and uses soil-condition and jumper-type values the library apparently doesn't define. It should build again and keep feeding the PLET cost model the same fixed inputs.

The adapter imports RalnoTo.Questor.Offshore.Plet as a namespace. Plet is probably a class holding nested enums, since the sibling adapter writes Plet.JumperType. That directive is the likely first build failure. The adapter also returns Condition.Standard and JumperType.NormalJumper as fixed values, and those names probably aren't members of the enums. I'll make the import a using static so the nested Condition and JumperType resolve unqualified, like the other files moving to using static for OffshoreInstallation and Pipeline.

For the values I want the nearest existing members, not a new behaviour. The sibling adapter treats its fixed soil as "sand (average soil)" and maps it to Condition.SoilAverage, so Standard maps there too. It uses Flexible for its jumper, so NormalJumper here most likely means Rigid. Other callers of the old names still need a look. A test should pin that this adapter returns SoilAverage and Rigid.